When text-importing unit prices (XTANK), an item and vendor that has one price with a warehouse code and another line with no warehouse code (NONE) fails. The NONE line counts as a second warehouse code and the import stops. Both rows should be stored.

The check looks for conflicting warehouse codes for the same item and vendor. It builds a filter on AllData.Table from CODE equal to AllData.Code, VENDOR equal to AllData.Vendor, and WCODE not equal (or null) to AllData.WCode, using LedgerDb.NotEqOrNull. If Select returns any rows, it sets ErrStr from messages 30611, 30612 and 30677. When one incoming line has WCODE W61 and another has NONE, the NONE row passes the "not equal W61" test and counts as a conflict. NONE means no warehouse code, so it should never be a second code.

I can add a second NotEqOrNull clause for WCODE against the quoted literal "NONE". That drops NONE rows from the conflict set and still catches two real, different codes. I'd rather do it in the filter than special-case the error path. The NotEqOrNull semantics for null WCODE probably stay as they are, and that needs a look. The test should import a CSV with W61 and NONE for TK61/V61 and assert both XTANK rows exist.